When a session event or commit callback arriving on a background thread fails while it is being handed to the UI thread, the viewer stops responding to every later callback from other threads. A failed callback must not block those that follow.

Each foreign-thread callback (the resize handler, EventCallback and both Committed handlers) calls Monitor.Enter(this), calls Invoke, then calls Monitor.Exit(this). If Invoke throws, which probably happens when DoEvent rejects a malformed stub, Exit never runs. The monitor stays held even after that thread ends, so the next callback from another thread blocks on Enter forever. I'll wrap each body in lock (this), which releases the monitor in a finally. That keeps the serialisation the comment describes. Removing the lock instead would drop that serialisation, and adding hand-written try/finally blocks four times gives the same result with more code.

The test fires "C32Data" with an empty stub from a background thread. It catches whatever comes out, waits for the thread to finish and asserts that an exception was thrown. Then it sends "C32ERROR.Viewer" from another thread and expects the status "Error: 500 - Service down". Both threads are background threads, so a regression fails the wait and does not keep the test process from exiting.